In the Bullet script, the private field holding whether a bullet is a kill shot or an infection shot is named with a typo, "BuletType". It reads badly and is easy to mistype. Rename it to something clear and spelled correctly, with no change in behaviour.

The Bullet class keeps a private bool that Start sets from the object's tag: false for "KillBullet", true for "InfBullet". The trigger handler later passes it as the third argument to Hp_System.InfectedHp when the bullet hits something tagged "Neutral", "Red" or "Blue". The field's name, BuletType, is misspelled, and "Bullet" would only repeat the class name. ShotType says what it means: which kind of shot this is. I'm keeping it a bool rather than turning it into an enum. That would mean changing the InfectedHp signature in Hp_System, which is more than this cleanup needs.

The field is private and not serialized, so no inspector values or other scripts depend on its name. Its only uses are the two assignments in Start and the one call in the trigger handler, and all three need the new name. Behaviour must stay identical. A test should check that a bullet tagged "InfBullet" still passes true, and one tagged "KillBullet" still passes false, to InfectedHp on a hit. The hard-coded damage of 1 stays as it is.